When the colony records screen opens from the main menu, the records view does not start from a defined selection. It may show whatever was selected last time, or nothing. Opening the screen should always start on the first records entry, so the highlighted view is predictable every time.

In the branch of mainMenuScript that builds the colony records screen, the code instantiates recordsTitle at x 120 using colonyRecordsTitleY and colonyRecordsTitleZ. It then instantiates the entity score objects, but it never sets which records entry is selected. colonyRecordsSelect keeps whatever value it had before, so the screen's starting state depends on history. I want to set colonyRecordsSelect to 1 right after the title is created, so every fresh entry starts on the first item. Doing it here, rather than at the places that leave the screen, also covers the first visit and any exit path I haven't accounted for.

There is an existing comment saying colonyEntityScoresY/Z and colonyStatisticsY/Z are not assigned before these instantiations. That is a separate issue and I'll leave it for now. I still need to check how colonyRecordsSelect is read elsewhere, probably in the navigation or display code, and confirm that 1 means the first entry and not 0. A test should open the records screen, move the selection, leave, reopen, and check that the selection is back at 1.